The shared thread helper only enables controls. Forms that need other changes from communication threads, such as showing or hiding tool strip items in the communication simulator, still write their own InvokeRequired/Invoke code. That code should reuse the shared marshalling instead of copying it.

The ThreadHelpers class in Common_Win_UI already has a private OnOwnerThread(Control, MethodInvoker). It checks owner.InvokeRequired and runs the action on the owner's thread, waiting for it to finish. The enable helpers are built on it. Meanwhile MakeToolStripItemVisible in the simulator form has its own copy of the same InvokeRequired/Invoke branch to set item.Visible. Each new kind of property change would need another hand-written copy.

I am making OnOwnerThread public and documenting it as running the action on the owner's thread and waiting. I am not adding a dedicated "set visible" helper beside the enable ones. A general entry point covers visibility and any later property without the class growing one method per property. The class summary changes from "Enables" to "Changes" to match. MakeToolStripItemVisible then becomes a single call that passes the form as owner. A test should confirm that the action runs synchronously when called from the owner's thread, and is marshalled to it from a worker thread.